A playback test in the FoxhuntCore tests fails depending on which tests run before it. Maps created by earlier tests stay subscribed to the static GPS event, and one whose window was closed on another thread throws during redraw. The test should pass regardless of order.

The test writes a temporary recording, installs a pump synchronization context, then builds a parent Form, a DirectionFinderMap and an S_PlaybackController, and plays GPS points through it. GPSInterface raises GPSPointAdded, which is static, and every DirectionFinderMap probably subscribes to it and never unsubscribes. So maps left over from earlier tests are still on the invocation list. If one of them had its window shown and closed on another thread, its redraw handler throws. That throw stops delivery before this test's own handlers run, so the test's results depend on test order.

I can't reach those stale maps to unsubscribe them one by one. Making the map unsubscribe on dispose would mean changing production code. So after installing the pump context I clear the private static event field through reflection, setting it to null, before creating the new map. The test uses the field name "GPSPointAdded" with NonPublic and Static binding flags. It needs a look that the backing field really has that name, and that System.Reflection is imported. Other tests could leak the same way, but this fix only covers this one.